Timeline-driven slide tracking picks the wrong items. Later slide numbers and indices come from a time-ordered list that should hold the timeline's slide entries, but it is built from cue-type entries instead, so the reported current slide is wrong or missing. Separately, callers need a simple way to get a playlist only when it actually holds a given cue.

Today the timeline code keeps only items whose TimelineItemType is Cue and whose SlideTime is at most timelineDuration, orders them by SlideTime, and treats that array as the slide list. The current item is the first one whose shifted time has not yet passed currentItemTime, and when none qualifies it is null and the index falls back. Because the filter keeps cue entries rather than slide entries, every slide number and index taken from this list points at the wrong thing. The fix is to filter on TimelineItemType.Slide and leave the duration bound (items at exactly the duration still count), the ordering and the fallback as they are. The nearby comments still say "cue items"; they probably need rewording too.

I'm also adding a static helper that returns the playlist only when the cue is non-null and the playlist contains it, and null otherwise, so callers can check ownership in one expression. A test should check that slide-type items drive the index, that cue-type items are ignored, and that the helper returns null for a null cue, a null playlist, or a cue that is not in the playlist.